When the Host shuts down, the calendar day watch keeps running. It is started at launch and never ended. Shutdown should stop it once the relays are gone. Otherwise the engine's background work, which the watch holds on its loop, cannot settle before the quiesce step.

Right now Program starts the CalendarDayWatch with provider.GetRequiredService<CalendarDayWatch>().Start() just after lifetime.Start(), and it keeps no reference to it. The comment there already says nothing in the engine starts the watch and that it lives as long as the application. So nothing ever stops it either. At shutdown the relays are stopped one by one and then lifetime.QuiesceAsync runs under the ShutdownLimit token. The watch still holds work on the engine's loop, so quiescing has to wait on something that never finishes, probably until the limit runs out.

I'll keep the watch in a local next to lifetime, rpc and relays. It gets assigned inside the same try block, which already leaves through the exception handlers if startup fails. I'll dispose it right after the relay loop and before the limit and the quiesce, because once no relay can report a new day the watch has no one left to tell. I'm disposing it rather than adding a separate stop call on the lifetime, since the watch belongs to the application and not to the engine. I still need to check that the catch paths all return before shutdown, so the compiler sees the local as definitely assigned. A test should check that the Host exits well inside the shutdown limit after a calendar account has synced.